The LAN settings panel's speed controls have names that say nothing about what they do. The 100 Mbps and 1-Gbps radio buttons are called LWButton and YWButton, their labels are lrLabel and ylrLabel, and the shared MouseDown handler is LRadio_MouseDown. The guest LAN panel has the same problem, plus a misspelled guestLaActiveCheck. Anyone reading the code has to look at the label text to work out which button is which, and that is how mistakes get in. Rename these controls and handlers so the names state the interface and the speed. The panels must look and behave exactly as they do now.

The LAN panel's InitializeComponent builds two labels and two radio buttons for link speed. lrLabel has the text "100 Mbps Mode" and sits at (205, 253). ylrLabel has the text "1-Gbps Mode" and sits at (369, 253). LWButton is at (189, 250) and YWButton is at (317, 250). Both buttons send MouseDown to LRadio_MouseDown, which sets each button's Checked state by comparing it with sender. The comment on that handler says a user's click sets the choice and that setting Checked in code does not pass through the handler. None of the names hint at 100 Mbps or 1 Gbps. You can only pair LW with 100 Mbps by reading the positions or the label text.

The fix is a straight rename. The labels become lan100MbpsLabel and lan1GbpsLabel, and the buttons become lan100MbpsRadioButton and lan1GbpsRadioButton. The handler becomes LanSpeedRadio_MouseDown, because it handles both speeds and not just one "L" radio. I am keeping the existing "lan" prefix used by lanPortLabel, lanIPLabel and lanGroupBox so the new names sit alongside them consistently. A smaller option would be to add comments or only fix the label names. I'm not doing that because the radio buttons are the controls that code actually reads, so they need the clear names most.

Everywhere an identifier appears in the designer file has to change together. That covers the construction in InitializeComponent, the comment headers, every property assignment, the Name string, the MouseDown wiring, the lanGroupBox.Controls.Add calls, and the private field declarations. Changing the Name string is a choice. It keeps the runtime name matching the field, but anything that looks a control up by its Name string would break. I will probably search the project for the old strings before finishing.

The code-behind handler has to be renamed and its body switched to the new fields. The guest LAN panel gets the same treatment so both panels stay parallel. guestLRadio and guestYRButton become guestLan100MbpsRadioButton and guestLan1GbpsRadioButton. guestYRLabel and guestLRLabel become speed-named labels. guestLaActiveCheck becomes guestLanActiveCheck, with its CheckedChanged handler renamed to match. GuestLRadio_MouseDown becomes GuestLanSpeedRadio_MouseDown. Code that loads or saves settings probably reads Checked on these buttons, so I need to search for the old field names across the project. Any reference I miss will stop the build, so the compiler will catch them.

The one thing to get right is which new name goes to which control. The old names don't help here, so I have to trust the layout. The button at x 189 next to the "100 Mbps Mode" label becomes the 100 Mbps button. The one at x 317 next to "1-Gbps Mode" becomes the 1-Gbps button. Getting these swapped would compile cleanly and still be wrong. Each control keeps its TabIndex, Location and Size, and the order of the Controls.Add calls stays the same, so the tab order and the z-order don't change.

A test should check two things. First, a MouseDown on lan100MbpsRadioButton leaves it checked and lan1GbpsRadioButton unchecked, and the reverse. Second, the 100 Mbps button is the one sitting beside the label whose text is "100 Mbps Mode". For the guest panel, toggling guestLanActiveCheck should still enable and disable guestLanGroupBox. I should also open the designer once to make sure the form still loads with the renamed fields.